When a device reports supported transient response modes and none of them is Normal, Slow, Fast, or a supported Custom, the transient response mode list comes out empty. That leaves the user with no choice at all. In that case the list should show Normal alone.

GetFilteredTransientResponseModes walks the fixed order Normal, Slow, Fast, Custom. It keeps the entries the supported list contains and drops Custom when custom is not supported. Its own summary admits the gap: the result is empty when the supported list is non-empty but holds none of these four. An empty dictionary probably leaves whatever consumes it with no selectable item and perhaps no valid current value. That should not happen for a setting that always has some mode in effect.

The simplest fix keeps the filtering loop untouched. After the loop, if the dictionary is still empty, I add Normal with Vps.Resources.Strings.Normal. Normal is the natural default and is already first in the fixed order. I am not changing how an empty input list is treated earlier in the method. That branch still deserves a look, to confirm it doesn't end up empty too. I'll update the summary comment to describe the fallback. A test should pin down that a list holding only Custom, with custom unsupported, yields exactly Normal. It should also check that ordinary inputs keep their order with no extra Normal entry.